The agreements, orders and other-documents sections of the mail each carry their own copy of the same logic: open a record in a properties dialog (empty id for a new record), refresh afterwards, and on delete ask for confirmation, remove each selected record by id, then refresh. The outgoing and incoming mail sections repeat the same pattern. These copies should collapse into one shared behaviour, so a fix to that flow lands in one place and every section behaves the same.

Today each controller overrides DoMailProps and DoDeleteMail from MailController. The agreement, order and other controllers differ in the MailOtherDS.document_enum value they pass to MailOtherDialog, and the order controller also deletes through MailOrderBO rather than MailOtherBO. Outgoing mail differs in its dialog (DictionaryMeasureDialog) and its delete call (MailOutBO). Incoming mail differs in its dialog (MailInPropsForm). Each one also casts GARTAROState.CurrentRow and the selected rows to its own typed row just to read mail_id. I will add an intermediate base class under MailController that takes the document type in its constructor and owns the open-refresh and confirm-delete-refresh flow. It exposes two narrow hooks: one builds the dialog for a given mail id, the other deletes one record. Reading mail_id by column name from a plain DataRow removes the need for typed casts, so one implementation fits all five grids. That assumes every grid's row really has a mail_id column of type Guid, and I still need to check that. The alternative was a helper the five controllers call into, but that would still leave five overrides. The hook approach lets the three document sections shrink to a constructor call.

Outgoing mail overrides both hooks. Incoming mail overrides the dialog hook and keeps its own DoDeleteMail. One thing needs a close look. The orders section currently deletes through MailOrderBO.Delete, but the shared default uses MailOtherBO.Delete. I have to confirm those are equivalent for type-4 records, or else orders should override the delete hook. Tests should check that each section opens the right dialog with the right document type, that Guid.Empty is passed for a new record, that declining the confirmation deletes nothing, and that each selected row is deleted before the refresh.